On Android the back button takes the wrong steps through the main menu. Backing out of Play lands on the quit panel instead of the main menu, and after returning from a sub-panel, back from the main menu may do nothing. Each press should go exactly one step back.

In MainMenuController.Update, Escape runs a chain of independent ifs with no else. The isMainMenu branch clears isMainMenu and shows menu_Quit, but it never sets isExitMenu. The Settings, HighScore and LevelSelection branches switch menu_MainMenu back on without setting isMainMenu, so the next back press finds no active state. BtnPressed_Start also leaves isMainMenu true, so back from level selection takes the main-menu branch first. I set isMainMenu = true in each return branch and clear it in BtnPressed_Start. I also set isExitMenu when the quit panel opens. I avoid reordering into an else chain.

Setting isExitMenu inside the chain means a later quit check, which probably reads that flag, would fire in the same press. So that branch returns right after it shows the quit panel, and I update the comment to say so. I still need to check that the No button restores isMainMenu, and that the settings and high-score buttons clear it. The test loops over Settings, HighScores and Play. For each panel, back must reach MainMenu, a second back must open QuitPanel without quitting, and No must return. Finally, back twice must set Engine.quit.